Once a program that others depend on is marked as depended on, it stays greyed out even after nothing selected needs it any more. Clearing the mark should make it selectable again, except for mandatory updates, which stay locked. Also, a failed selection can leave dependencies stuck as already visited.

Today, when `bDependedOn` is set, `bEnabled` goes to false. When the mark is cleared, nothing restores it, so the user can never change that program again. I want `bEnabled` to follow the mark directly: enabled when not depended on, but never for `dep.ConfigSel.IsMandatoryUpdate`, so a mandatory update does not become togglable. The existing `OnPropertyChanged("IsEnabled")` call already lets the UI refresh. I should still check whether anything else sets `bEnabled` for mandatory programs and could now conflict.

In the visiting loop, `depst.bVisited` is set before `depst.IsSelected = true`, but the state is only added to `listDepVisited` after that call. Setting `IsSelected` probably recurses into further dependencies. If it throws, the state is flagged but never recorded, so the outermost call cannot reset its flag. Recording the state right after flagging it closes that gap.

Tests should cover three cases. Selecting and then deselecting a dependent program re-enables its dependency. A mandatory dependency stays disabled. A throw during the spread leaves no state with `bVisited` set.